The match tests repeat the same steps in several places: pick an enemy strategy, level pile 4 by tapping its top card twice, then wait for the player's turn to come back. One copy sits inline in the theory test that checks for the "♪" output. Another is buried in the helper that also makes the enemy's hand all red. So a test cannot set up a red hand without also triggering the enemy's answer, and it cannot get the printed log from that path. I want hand setup and the enemy's answer kept apart, with the answer step shared and returning its log, so new strategy tests stay short and consistent.

Right now the theory test around the "♪" check calls Enemy(pattern), taps Top(4).index twice, and then uses play.WaitFor until GameMaster.status is GameState.PlayerAction. It keeps the string that WaitFor returns as its log. EnemyAnswersHoldingRed does the same steps after setting open_color = 1 on every gem in GameMaster.enemy_list and setting GameMaster.isFirstAction to true. It ends with PlayerTurn(play) instead of WaitFor and returns the hand, so its log is lost. Two unrelated jobs are tied together, and the tap sequence exists twice.

I'll pull the tap-and-wait sequence into one static helper that takes the Play and the pattern and returns what WaitFor collected until the player's turn. The red-hand helper then only recolours the hand, sets isFirstAction, and returns the list, so it no longer needs Play or the pattern. I could have given the red-hand helper a flag to skip the answer step, but that keeps the coupling and makes calls harder to read. Two small helpers called one after the other read the way the scenario happens: prepare the hand, then let the enemy answer.

One thing to watch: the red-hand path currently finishes through PlayerTurn(play), and after the change it will finish through WaitFor on GameState.PlayerAction. PlayerTurn probably waits for the same state, but I should check that it doesn't do anything extra the red-hand tests depend on. The order of calls must also stay the same. Setting the colours and isFirstAction has to come before Enemy(pattern), because the strategy reads the hand when it answers. Both callers, the pattern 7 test and the pattern 8 test, need updating to call the two helpers in sequence. The pattern 8 test still keeps the returned hand for its Assert.All.

The assertions stay as they are. The theory still expects "♪" in the log and the scene to remain "GameScene". The pattern 7 test still expects the red gem on top of yama_info[0] and the blue gem still in enemy_list. The pattern 8 test still expects every gem of the hand to stay in enemy_list. If these pass unchanged, the refactor has kept the behaviour.